The IBrivoViaService interface now lives in the QuareFen.BrivoVia namespace. The PDF editor's post-load action directors and factories still refer to it under its old namespace, so they no longer line up with the service's real location. Update them so the project builds and resolves the service again.

This constructor, a UWP post-load actions director, takes a parameter typed as MSApp.BrivoVia.IBrivoViaService and passes it straight to the base constructor along with the other dependencies. Other code that works with the service, such as the GoPremium steps, still refers to it under MiraLor.BrivoVia. The old type reference probably no longer resolves, or it points at a different type than the base class and the factory expect, and that breaks the build or the injection.

My fix is to fully qualify the parameter as QuareFen.BrivoVia.IBrivoViaService. That matches the fully qualified style the rest of this signature uses (MSApp.EULA, OfficeSuite.Settings), and I don't need to add a using directive. The base constructor's parameter type still needs checking to confirm it matches. The factories that build this director need the same change to their field and constructor parameter types, or the call won't compile. Files that import MiraLor.BrivoVia probably need a QuareFen.BrivoVia import as well, since other types still live in the old namespace. A DI or compile check should confirm the director resolves with the relocated service.